On the guild search panel shown after the initial find step, typing a guild name and pressing search does nothing. Searching should check the name, show a localized error when it is invalid, and otherwise look the guild up so it opens in the guild info window.

After_FindGuild has an inputGuildName field and clears the search box in OnEnable, but it has no handler for the search button. The before-join panel, Before_FindGuild, is getting a search handler too. I want both panels to behave the same way: validate the typed name with Helper_Guild.IsValid_SearchGuildName, which also hands back a localization key for the failure. On failure, show that key's text through SystemMessageManager and stop. On success, call GuildMgr.Instance.TryGuildSearch. Opening the guild info window is probably left to whatever reacts to the search result in GuildMgr, so the panel only starts the request.

I could factor the handler into a shared helper. For now a small public OnClickSearch method in each panel is simpler, and it lets the button be wired in the inspector. If inputGuildName is unassigned, the handler treats the name as empty and lets the validator reject it, rather than throwing. The button's OnClick binding in the prefab still needs to be set. A test should check that an empty or invalid name shows the localized message and sends no search, and that a valid name calls TryGuildSearch exactly once with the typed text.